The daily bonus window opens on the island once the login streak is counted, but it gives the player nothing. Each streak day should pay one reward from that day's row of the dailybonus table, drawn by the row's weights. The reward must show in the window with its icon and amount, go into the player's save, and be recorded in the game's log. Without this the streak has no point. The existing tests should also stop assuming that a first login only holds the fan page's coins.

Today the island's popup chain opens "daily_bonus/Prefabs/daily_bonus" once DailyBonusManager has counted the day. The window's only job is to close and move on to the chain's next step. The existing test shows the result: after the fan page, the displayed coins are exactly 30, so the bonus adds nothing. I plan to give the window an OnOpened that reads the streak day from storage and looks up the dailybonus row whose times equals that day. It draws one of the six rewards by weight, and the chef level's dailyBonus luck pushes the roll towards later rewards, capped at total − 1. It then credits the reward by type: coins, gems or energy through their managers, or one prop for types 100, 200 and 300. Finally it logs the reward through LogMan.DailyBonusRecord and fills m_Image and m_Text. If there is no row for the day, the window simply does nothing.

Because the draw is random, the tests cannot pin one value. The first-day check becomes "3[567]", meaning 30 coins plus the day-1 coin reward of 5, 6 or 7.

A new test starts from a save that was last claimed a day ago at _day 2, so the streak moves to day 3, whose gem rewards are 5, 1 or 2. It checks that the saved diamonds are one of those values and that coins and energy are untouched (0 and 5). It checks that the screen shows icon_diamond with "X" and the same amount. After closing the window and tapping IslandTopController.OnRewardVideo, it checks that the log holds itemId 5 with that count and days 3. Since the test accepts any of the three values, it does not depend on the chef's luck.